The test login helper reuses the EditProfileModel singleton, which outlives each scene. When several tests run in one process, the model still holds handlers from an earlier scene's controllers, so later tests are tangled with state that a real fresh launch never has. Each login should start from a clean model.

LogIn currently sets Engine.SceneBuilder, builds the preloader and waits until LoginManager has credentials with an id. It never touches SimpleSingleton<EditProfileModel>.Instance. That instance survives across tests, so handlers subscribed by controllers from an earlier scene are probably still attached. They fire against destroyed objects or interfere with the new scene's controllers. A real app launch starts with a fresh model, so the tests no longer match production.

I can't simply replace the singleton, because other code may already hold the reference and SimpleSingleton may not allow reassignment. So I reset it in place. I create a fresh instance of the model's runtime type with Activator.CreateInstance, then copy every instance field, public and non-public, from the fresh object onto the existing one. That clears event backing fields and any other state. This depends on the type having a parameterless constructor, and fields declared on base types may be missed, so that still needs a look. A test should show that a second LogIn in the same run behaves like the first.